The schedule buttons follow the wrong screen. When a tab other than the first is selected, the buttons track the first screen's schedule view. Switching editor types also leaves the sign buttons and media support wrong, because the editor-type checks are inverted. The buttons should follow the selected screen, and the regular and professional editors should be set up as intended.

In the tab-change handling, the code checks whether _uC_ViewSchule has any elements. It then reads _uC_ViewSchule[0].Visible, whichever tab is selected, so the schedule buttons follow the first screen's view. I want to index by the selected screen and guard with Count > index, so that a tab without a matching schedule view is skipped instead of throwing. An index below zero probably cannot reach here, but I should confirm where index comes from.

In the screen-setup branch, the conditions use != against PlayList and then PlayProgram. That makes the first branch catch every non-PlayList editor and the else-if catch PlayList. The comment says converted files are edited with the sign buttons off and media support on. Making both checks == leaves SignPlayProgram to whatever follows. Tests should cover a second screen with a visible schedule view, and each editor type's button state.